The activity element's collection switches still key on the `CollectionIndex.Callbacks` member. That no longer lines up with how the rest of the model now names collection indices, so the activity's callbacks collection has to be reached through the `ActivityCallbacks` index. This keeps kind acceptance and child-collection lookup consistent with the index set shared across the model. Behaviour should not change.

In this class, `AcceptsKindInCollection` and `TryGetChildCollection` each switch on `BridaNia.Model.Implementation.CollectionIndex`. For the callbacks case, the first accepts any `AbstractActivityCallbackKind` that is allowed in this parent. The second returns `_activityCallbacks`. Both currently name that case `CollectionIndex.Callbacks`.

Other model classes are moving their collection indices to a shared naming. Some drop prefixes, such as `WebReferenceGenericOutputParameter_Metadata` becoming `Metadata` and `ReferenceTableRecords_HeaderRow` becoming `HeaderRow`. So the index this activity uses for callbacks is probably being renamed to `ActivityCallbacks`, which would leave `Callbacks` either gone or meaning something else. My fix only renames the case label in both switches. The accepted kind check and the returned field stay exactly as they are, and `OutputParameters`, `Actions` and `EventFilters` are untouched.

I still need to check whether other members of this class use the old name. Likely places are a `ChildCollectionIsEmpty` override, collection metadata declarations, and merge code. If any of them still use `Callbacks`, lookups would quietly fall through to the default branch.

A test should assert that, for the `ActivityCallbacks` index, an activity accepts a callback kind and rejects some other kind. It should also check that `TryGetChildCollection` returns the callbacks sequence and not the base result.